When the app starts silently, with the main window hidden, peer connection requests don't behave reliably. Dialogs that need the main window as their owner can fail. The Cancel button on the connecting-request dialog can stop responding after a while. A silent launch should handle incoming requests just as a visible one does.

When `Options.IsSilent` is set, the `MainWindow` constructor calls `Hide()` without ever showing the window. That means no native window handle exists, so any dialog that sets this window as its `Owner` has nothing to attach to. I plan to create the handle up front with `WindowInteropHelper.EnsureHandle()` and still hide the window. This gives owned dialogs a valid parent without flashing the window on screen. Showing the window and then hiding it would also create the handle, but it risks a visible flicker. I also want to check that the visible startup path is untouched.

The cancel command on `ConnectingRequestDialog` is a `RelayCommand` built from a lambda that captures `message`. This is probably the MvvmLight command, which holds its action weakly by default. Nothing else keeps that closure alive, so it can be collected and Cancel silently does nothing. Passing `true` asks the command to keep its target alive. A test should check that Cancel still calls `message.Execute(false)` after a forced garbage collection. It should also check that silent mode produces a non-zero handle while the window stays hidden.

Related work elsewhere includes making sure the `Locator` resource is created before the view models are resolved. It also includes resetting the navigation menu to Home when a transfer fails.